The selection-change code in the timeline control builds its added and removed item lists into locals named `newSelectedItems2` and `oldSelectedItems2`. These names say nothing about their role and are easy to mix up. Rename them so a reader can follow the flow into the selection event, with behavior left exactly as it is.

Right now the method updates `SelectedItem` from the first selected entry. It then projects `newTimelineItems` and `oldTimelineItems` through `ItemFromTimelineItem` into two lists and passes them to `RaiseSelectionEvent`, new first and old second, before resuming selection handling. The trailing "2" in the names is unclear and hints at some other pair of lists. The real meaning is the added and removed items of a selection-changed notification. So I'll call them `addedItems` and `removedItems`, the usual vocabulary for those arguments.

This is a pure rename. The projections, the argument order and the suspend/resume pairing all stay as they are. The only risk is swapping the two names by mistake, so I'll check that `addedItems` comes from `newTimelineItems` and goes in as the first argument. Related numbered locals elsewhere in the timeline and gauge code get the same treatment. Existing selection tests should pass unchanged. A useful test is one asserting that the event's added and removed collections match the items selected and deselected.